When local and remote piggy bank progress are merged, the pending "first auto-open for a new piggy bank" flag is dropped and always ends up false. A player who was due that first auto-open on either side never sees it. The merged progress should keep the pending flag.

The merge routine builds a fresh newProgress from localProgress and remoteProgress. It takes the max of piggyBankNumber and the later timeOfMaxThreshold. A comment says hasToShowFirstAutoOpenForNewPiggyBank is not merged, so it keeps whatever default the new object has, which the comment says is false. The result is that a pending first auto-open set on one device is lost whenever a sync merge runs. The user then skips the intro moment for their new piggy bank.

I'll OR the two flags. If either side still owes the first auto-open, the merged copy should owe it too. I'm not taking it from whichever side has the higher piggyBankNumber. That could pick a side where the flag was already cleared for an older bank while the other side still has it set. It could also drop a flag when the numbers tie. The cost of OR is that a flag already consumed on one device but still set on the other shows the auto-open once more. A repeat is milder than losing it. Tests should cover the local-only, remote-only, both and neither cases, and the neither case must stay false.